The star-threshold calculation in UpdateSpriteStar is cluttered: redundant parentheses and casts make it look like the value is rounded when it is not. Please make it read plainly without changing how many points each star needs, so later edits start from honest code.

UpdateSpriteStar reads the total from GameUtils.getRequiredTotalLevelPoints(), divides by 3 as integers, casts that to float, passes it to Mathf.RoundToInt, then casts the int result to int again. The float cast comes after the division, so the rounding call receives a whole number and changes nothing; 100 still yields 33. The outer int cast is redundant because RoundToInt already returns int, and the parentheses around the getter add nothing.

I want to strip the noise while keeping the exact value, so I drop both casts and the extra parentheses, passing requiredPoints / 3 straight to RoundToInt, where the int converts implicitly to float. That yields the same NumStars for every input, including 0 and values not divisible by 3. Whether the threshold should truncate is a separate behavioural question I am not settling here, so I keep a shorter comment flagging the integer division. A check should confirm NumStars is unchanged for inputs such as 100 and 0.